Printing an employee position record crashes when the focused grid row has no EFFECTIVE_START_DATE. The print form should still open for such rows instead of throwing an exception, because users need to print positions even when the start date is blank.

Right now the handler reads the focused row's EFFECTIVE_START_DATE and passes it straight to Convert.ToDateTime. When the column is empty in the database, the grid hands back DBNull. Convert.ToDateTime throws on DBNull, so the print dialog never opens. I can't turn the argument into a nullable DateTime without changing the FrmHr_Employee_Position_Print constructor, and I'd like to leave that alone. So I'll read the cell into an object first, check for DBNull, and fall back to DateTime.MinValue.

How the print form treats MinValue as its "before" date probably needs a look, because it may show or filter on it. A plain null returned when no row is focused would still go through Convert.ToDateTime. That gives MinValue too, so both paths agree. A test should cover a row with a null start date, checking that the form opens with MinValue, and a row with a real date, checking that the date is passed unchanged.